When setup in the command fails with an exception, the error is logged but execution carries on as if nothing happened, and the order-enable state is never restored. Separately, end times earlier than 10:00 are not recognised, so the command end date keeps its default time. Both should behave correctly.

In the first method, the catch block only logs `er.Message` through `LogHelper.Logger.Error`, then falls through to `done = true` and the loop below. That means we continue with whatever partial state the try block left, and `IsOrderEnable` stays in whatever state it was in when the exception was thrown. On failure I want to set `this.IsOrderEnable = true` and return right there, so that ordering is usable again and nothing runs on broken state. Wrapping the rest in a larger try is possible, but an early return in the catch is the smaller change. I still need to check that callers tolerate that return.

For the end time, `defaultData.EndTime` is probably numeric. Its `ToString()` drops leading zeros, so 93000 becomes "93000", and a five-character string fails `TryParseExact` with "HHmmss". Padding it to six characters with '0' fixes this. A test should check that 93000 gives 09:30:00 on `CommandEndDate`, and that a six-digit value such as 150000 still parses as before.